The thief-job fault tests in this class are loose in a few places, so they can pass while missing the real behaviour. The story-menu test waits for a story index, when what it needs is the first story with its tutorial under way. The LINE share test never leaves the app and comes back, yet that round trip is exactly how Android reports "no result" and has it taken as shared. Several waits for popups to open or close also never assert the outcome. The tests should model these flows faithfully and fail loudly when a popup does not behave.

Right now StorysMenuOpensClosesAndGoesToTheMap waits until Story() is non-null with Row.Idx == 1 before it taps BtnMenu. That index check stands in for "the first story has started", but what the menu interaction really depends on is the tutorial being live. So I want the wait to be for a csTutorial object to exist, with a short comment that this means the first story has its tutorial begun. Waiting on the actual component couples the test to the state it needs, rather than to a row index that only implies it.

In the share flow, calling csShareSnsPopup.OnLine alone does not reproduce the real device sequence. On Android the app goes off to LINE and comes back, and the "no result, taken as shared" handling probably hangs off that pause and resume. I'll follow the call with EngineLoop.Pause(true) and then Pause(false), and move the comment onto those lines so it says why they are there. Without the pause, the popup may close for the wrong reason, or only because the test mimics something no device does.

GameRun.Until just runs frames until the predicate holds. Whether it fails when that never happens needs a look, so I won't rely on it. After three of the waits I'll assert the expected state directly: csStoryMenuThief is null once the menu is closed, csShareSnsPopup is null after sharing, and csReviewPleasePopup is non-null once the map is re-entered. That way each test pins down that the popup actually appeared or went away, not just that the loop stopped. No production code changes; only this test file does.